In RuleTests, two tests each take a snapshot of every body's position, call Engine.Step(), and subtract to get how far each body moved in one tick. That logic duplicates the single-body step helper in Play. The movement of several bodies over one tick should be measured in one shared place, so the tests read more simply and stay consistent with each other.

Two loops in RuleTests work out per-tick movement by hand. The first runs 3000 ticks and checks that no bot reverses direction. The second runs 75 ticks and checks that no bot moves 0.3 or more in a tick while dead. Each one copies every body's position into a `before` array, calls Engine.Step(), and then subtracts `before[i]` from `bodies[i].position`. Play already has a helper that does this, Step(Rigidbody2D), but it takes a single body. It cannot be called once per bot, because every call advances the whole engine by a tick.

So I'll add an array overload to Play, Step(Rigidbody2D[]). It records all positions, steps the engine once, and returns the delta for each body by index. I'll reduce the single-body version to wrapping a one-element array, so both share one code path. The tests then use the returned deltas directly. Their assertions and thresholds stay exactly as they are. The thing to keep intact is one engine step per tick, with deltas indexed in the same order as `bodies` and `bots`. The existing assertions cover that well enough.